The file details page echoes the `pSysID` query value into its label unchanged. The move-directory button builds a `MoveTree` script call by pasting the directory and file IDs between quotes. Values containing markup or apostrophes corrupt the page or break the script. They should be shown and passed through intact.

Right now `Lab_SysID.Text` takes `Request.QueryString["pSysID"]` as is. That same text goes to `FileMClass.GetUserFilesInfo` and is rendered on the page. `ImgBtn_MoveDir_Click` concatenates `Tb_DirID.Text` and `Lab_SysID.Text` straight into `MoveTree('…','…')`. A quote, backslash or angle bracket in either value ends the string literal early or injects markup. The page already has an `HtmlText` helper for `Lab_Title`, so I'll run the query value through it too. For the script I'll wrap both arguments in `HttpUtility.JavaScriptStringEncode`, which escapes exactly what matters inside a single-quoted literal.

One consequence is that the ID stored in the label becomes HTML-encoded before the lookup. Ordinary IDs probably contain nothing it would alter, but that is worth checking. The sibling pages with similar `Lab_SysID` and `MoveTree`/`confirmClose` code need the same treatment. A test should load the page with a `pSysID` containing an apostrophe and `<`. It should confirm the label shows the literal text and that the emitted `MoveTree` call still parses with the right arguments.